Two bugs in 2D furniture editing. First, when a piece is dragged against a wall, the distance ruler on that side hides as intended, but once the piece moves away again the ruler does not come back, and an error is thrown instead of showing the new distance. Second, rotating with the rotation handle jumps to a wrong orientation when the finger is exactly straight above or straight below the piece's centre. Both should behave smoothly: rulers reappear with correct values, and rotation follows the finger at every angle.

In the two ruler-updating blocks, a line closer than `minDistance` is deactivated. Otherwise the code sets the line's `RectTransform` size, then writes the distance text through `t.GetComponentInChildren<Text>()`, and only then calls `SetActive(true)`. `GetComponentInChildren` skips inactive objects by default, so for a line that was hidden it returns null. The text assignment then throws before the reactivation line is reached, and the line stays hidden for good. The fix is to call `SetActive(true)` first, so the lookup finds the label. I could pass `includeInactive` instead, but reordering is simpler and keeps the order of visibility and content natural. Both blocks need the same change.

For rotation, both the drag handler and the `m_rotationSprite` branch compute an angle with `Atan(y/x)` and guard `x == 0` to avoid dividing by zero. The guard returns `PI` or `3 * PI`, which are not the directions of a vector pointing straight up or straight down. The correct values are `PI / 2` for `y >= 0` and `-PI / 2` otherwise, which is what `Atan` approaches on the `x >= 0` side. The `x < 0` branch is not taken for `x == 0`, so these values go through the same else-path as ordinary right-half-plane input and should stay continuous with it. `Atan2` would be tidier, but the surrounding code and comment are built around the `Atan` plus flip scheme. Changing only the degenerate case keeps the rest of the mapping intact.

The tests should cover both bugs. One pulls the sofa off the wall after its left ruler was hidden, then checks that both ruler labels show the expected two-decimal distances and that no exceptions occur. The other starts the rotation touch exactly above the centre, checks a small 20° turn, and checks that dragging straight below the centre gives 180°.